The trip model used for the trip list carries only what the server sends. The app needs to note which session a trip was opened under. It also needs to find the row the user tapped by its trip number, the same way other list rows are looked up by labelled values.

The trip class today holds only properties that map to server JSON, ending with IsGPSBasedCalculationDone. There is nowhere to keep the session ID the app assigns when a trip is opened. There is also no labelled-field view of the row that list code can search when the user taps it. The new FieldClass (Label, Field) gives that shape. I add a SessionID string and a read-only Lstfieldclass list holding one entry, labelled "Trip Number", whose Field is TripNumber. I mark both with JsonIgnore because the server does not send them, and serialising them back would add fields it does not expect. The list also needs a System.Collections.Generic import.

Lstfieldclass is computed on each get rather than stored. That keeps it in step with TripNumber, and since it has no setter the JSON layer cannot overwrite it. A null TripNumber just gives a null Field, which the lookup code probably has to handle. Tests should check that serialising leaves out SessionID and Lstfieldclass, that deserialising leaves SessionID null, and that the list shows the current TripNumber.